The UI tests each carry their own copy of the loop that finds a row in an Infragistics grid by a cell value, then activates and selects it. The FlightSchedule, ResortMaxLimit and EvraRix tests repeat the same code. Grid row picking should work one way, kept in one place, so that a fix to it reaches every test.

In FlightScheduleTests the `pick` lambda takes `ugMasterGrid` from the master form and walks its rows. It compares `CInt(Cells(0).Value)` with the id, and on the first match it sets `Activated` and `Selected` and returns True. If nothing matches it returns False. ResortMaxLimitTests has the same loop, only on column 5. EvraRixTests probably has another on `Ugreservationdetails`. The copies differ only in the grid, the column index and the value, so one shared routine taking those three should cover them all. I'd put it in the shared Ui module, which is already compiled into each of these test projects, and call it `PickRow(grid, column, id)`.

`pick` keeps its signature and still returns a Boolean, so the callers that poll it until a row shows up need no change. The grid is still looked up when `pick` runs, not when it is declared, which matters because `master` is Nothing at declaration time. The helper has to keep the first-match return and the early exit. It also has to keep the `CInt` conversion exactly, since that fails on a null cell the same way the old loop did.